Saving a consumable detail without a quantity or an MRP fails. The insert and update paths for consumable details reject records where Quantity or Mrp is left empty, even though those values are optional for users entering consumables. The SQL parameter does not get a value, so the stored procedure call errors instead of storing NULL. Users should be able to create and edit consumable details with these two fields blank, and the database should record them as NULL.

In the consumable detail service, both the insert (udspConsumableDetailInsert) and the update build their SqlCommand by passing each property of objConsumableDetail straight into a new SqlParameter. When Quantity or Mrp is null, which probably means they are nullable types on the model, the parameter's Value is a C# null rather than DBNull.Value. ADO.NET treats a null Value as "no value supplied," so SQL Server complains that the procedure expects a parameter that was not given, unless the procedure has a default. That is why saves with these fields blank fail.

The fix is to coalesce each of those two values to DBNull.Value. The expression needs to be cast to object first so that the null-coalescing operator can mix the value type with DBNull. I'll do this inline in both methods, matching the existing one-line-per-parameter style, rather than adding a helper or giving the procedures parameter defaults. A helper would be tidier, but only these two fields in these two methods need it for now. Changing the procedures would hide the problem in the database and leave the C# code still sending nothing. PurchaseRate, RateActiveDate and the others stay as they are. They are probably required, and if any of them turn out to be nullable they would need the same treatment, which is worth checking on the model.

A test should insert and then update a consumable detail with Quantity and Mrp null and confirm that both calls succeed and the row holds NULL in those columns. It should also check that non-null values still go through unchanged. The target columns and procedure parameters must accept NULL, which still needs a look in the schema.